Several small gameplay bugs need fixing. The level timer shows seconds without padding, so 125 seconds reads "2:5". Once time runs out, level failure, and the ad that comes with it, keeps firing again and again. Replaying an earlier level lowers the saved unlock progress. The main menu's sound icons also come back wrong after the quit dialog closes. The tests should cover all of this.

In gameplan's timer code, the seconds come from `(t % 60).ToString("f0")`, which gives no leading zero. A two-digit format string fixes that, and the test expectations change to "0:00" and "5:00". The `starttime == 0` check runs every frame and calls `Invoke("levelfail", 3)` each time, so failures pile up. A `failing` flag makes it schedule only once. The pause check uses `GetKey`, so holding Escape fires on every frame. `GetKeyDown` fires once per press. The "lock" pref is set to a fixed value for each checkpoint, so clearing com1 after com5 drops it back to 2. Wrapping each set in `Mathf.Max` with the stored value keeps the highest level reached.

For tests, I extend the levels test. After the fail ad, I pause with Escape, resume, and wait past another 3-second window; no further "ad shown" should appear. Hitting com1 after all five checkpoints must leave lock at 6. In mainmenu, closing the quit dialog switches on both sound icons. It should switch on only the one that matches `AudioListener.volume`, and the menu test should expect just soundOn.